The test fixture builds its in-process server with `WebApplicationFactory<Program>`. The `Program` type is ambiguous or unreliable as the entry-point marker, so the server the tests host is not reliably the intended one. The fixture should target the server assembly unambiguously, so the tests build and run against the right app.

`ServerFixture` keeps a `WebApplicationFactory<Program>` field and creates it in `InitializeAsync` after setting the environment variables `MSBUILDDISABLENODEREUSE` and `UseSharedCompilation`. It then takes `Client` from it. The factory only uses its type argument to find the entry assembly. A top-level-statements `Program` is risky for that: it is implicitly internal, and it can clash with a `Program` in the test project or in another referenced project. So `Program` probably resolves to the wrong type or to none at all.

I'll anchor the factory on a public type that plainly lives in the server assembly, `AlriMex.Server.Workspace`, and fully qualify it. That removes any ambiguity without changing the server's startup code or adding a marker class. The field type and the construction have to agree, so I change both. The fixture's other steps, like `_site`, `SiteUrl` and the environment setup, stay as they are. I should check that `Workspace` is public and sits in the server's entry assembly. Existing tests that use `Client` should pin this down by actually reaching server endpoints.